The social test seeds a soldier camp (Tid 63100) at X 30, Z 30 as if it took up ground. Camps take no ground, and their X is their slot among the camps. The fixture should build the village the way the game stores a camp, so the test reflects real data.

In the village setup for this social test, the camp holding soldiers (StorageTid 10100, StorageCnt 5) sits at X 30, Z 30, next to a guild castle at 10, 10. That treats the camp as a placed building. But a camp takes no ground. Its X means its slot among the camps, so 30 points to a slot far past any real one. Any code that indexes camps by X, or checks a camp's position, probably sees a malformed village. The test may still pass only by chance.

I don't want to loosen the code that reads camps. I'll fix the fixture instead: set X and Z to 0 so this single camp is in the first slot, and note the meaning in a comment. Nothing else in the test needs to change. The guild castle keeps its real ground position. The test should still pin down the soldier and guild behaviour it already checks, now starting from valid camp data.